In the popup for capturing an item's components, a component is added without recording which warehouse it comes from. That means the form cannot show the warehouse for each component line. Each captured component should carry the warehouse it was taken from, so the list displays it correctly.

When a product is added in frmPopUpCapturaComponentesItem, the code builds a Promocion from the current item code, the product's code and name, the quantity, a cost, and the default presentation. The cost is ValorFinal divided by CantidadFinal from BodegaReg. The `Bodega` value chosen on the form is used to look up that record, but it is never stored on the component. The form wants to show the warehouse per component, so the property has to exist and be filled in.

I am adding a Bodega integer to Promocion. I mark it JsonIgnore so the API payload stays unchanged, because this field is only for display. Right after the object initializer I assign it from the local `Bodega`. The duplicate check against ListaComponentes still compares only CodigoProducto, so that logic stays as it is. A test should add a component and confirm that its Bodega matches the selected warehouse, and that serialized JSON has no Bodega field. It is also worth checking whether a component the form loads from elsewhere is given a warehouse too.